When withdrawing selected movement-modification drafts, any pending draft in the selection gets withdrawn, even one requested by another user. Only the current user's own pending drafts should be withdrawn. Separately, when an operation fails, the wait cursor stays up after the error message appears.

The withdrawal loop walks view.GetSelectedRows(), casts each row to MozgasTervezetLek, and acts on it when Eredmeny has no value, meaning it is still undecided. That is the only guard. A user who selects a mixed set of rows therefore withdraws drafts that other people requested. The row already carries IgenyloFelhasznaloID, and FoAblak.FelhasznaloID holds the logged-in user, so I add the ownership check to the same condition. Rows that fail it are skipped silently, just as decided rows are now. I keep the comment in step with the new rule. A test should select a decided row, a pending row of mine and a pending row of someone else, then confirm that only my pending row is withdrawn.

In the earlier handler, the catch block shows ex.Message but never resets the cursor. That handler probably sets Cursor.Current to a wait cursor earlier, which still needs a look. If so, the wait cursor lingers behind the message box. Setting Cursor.Current to Cursors.Default before MessageBox.Show fixes that failure path.